When a pallet, trip or label document is opened in print preview and then printed from the preview, the second pass does not reliably reproduce the same pages the preview showed. The print-to-paper run should always start again at the first entry and draw the whole document, every time the user prints. This applies to both the transfer-zone and the picking screens.

Right now each print routine resets the page counter `count2` by hooking a lambda onto `pd.BeginPrint` every time the routine runs. `pd_PrintPage` walks `Lineas` with `count2` and keeps asking for more pages while `count2 < totLineas`. The reset depends on that per-call subscription. If the document object is reused, a new lambda is probably added on every call and the handlers pile up. I would rather not have the reset depend on an event hookup spread across several methods.

The simpler fix is to put the reset where the counter is used. In `pd_PrintPage`, when `count2` reaches `totLineas`, I set `HasMorePages` to false and also set `count2` back to 0. That leaves the counter at the start for whatever pass comes next, whether that is the printer run after the preview or a later print. Then I can drop all the `BeginPrint` lambdas in both files: Formato_Tarima_Completa, Formato_Tarima_Viaje, and the `Formatos` callers. The empty case still works, because with no rows `0 < 0` is false, so there is one page and the counter stays at 0. One thing to check is a run that is cancelled partway, because it would leave `count2` where it stopped. A test should check that preview followed by print gives the same page count and content, and that two prints in a row both come out complete.